The refund confirmation dialog names its two alternate content containers ct1 and ct2. These opaque names make it hard to tell which container holds the plain confirmation and which holds the continuity-course slot list. Give them descriptive names without changing how the dialog behaves.

RefundConfirmDialog has two containers. When IsContinuityTimes is true, it hides ct1 and shows ct2. Otherwise it shows ct1 and hides ct2. The doc comment already has to say that ct2 is the slot list, which tells me the names carry no meaning. I will rename ct1 to ctConfirm and ct2 to ctTimes. The visibility logic stays the same: Hidden and Visible go to the same containers in each branch. I will also update the comment so it refers to ctTimes. I am choosing names that match each container's role rather than adding comments at every use. A sibling dialog is getting the same treatment, with panel1 and panel2 becoming panelMobile and panelBalance.

The names are defined in the dialog's XAML, probably through x:Name, so the markup has to be renamed together with the code-behind. If it isn't, the build breaks. I still need to search for any other references, such as bindings or styles that target the elements by name. Nothing here needs new tests. A quick check should confirm that continuity courses show the slot list and other courses show the confirmation content.